When GetOrUploadCategories uploads a category that had no mapping yet, it leaves that category's shop ID out of the list it returns. Callers only get IDs for groups that were already mapped. The returned list should hold the shop IDs of every requested group, whether it was found or uploaded just now, so products get assigned to all their categories.

Right now GetOrUploadCategories loops over the group DB IDs and calls GetMagentoID for each. If the lookup gives a value, that ID goes into uploadedIDs. If it gives null, UploadCategory runs and nothing is added. The doc comment says outright that uploaded groups are left out. Callers probably hand this list to the product, so new categories drop silently on the first sync and only show up on a later run.

After the upload I want to call GetMagentoID(groupID, false) again and add the value when it isn't null. I pass false because the comment notes the new category isn't in the tree read last, so that source can't be trusted here. I'm relying on UploadCategory to record the new mapping somewhere the non-tree lookup can find it, and I still need to check that it does. If the upload fails, the second lookup comes back null and the ID is skipped rather than throwing. The doc comment also needs updating. A test should request one mapped group and one unmapped group and check that both IDs come back.